The Rezlynx guest-name lookup in the EPOS engine still depends on the SoapApis.RezlynxReference service-reference types for its response object. The rest of the Rezlynx code is moving to the project's own SOAP request classes. This lookup needs to use those same types so it stays consistent with the cRezlynx client and the reference can eventually go away.

In this room lookup, objGuestInfo is declared and created as SoapApis.RezlynxReference.cResponse before the Do Until loop. It has to exist before the loop because the loop condition reads ExceptionCode on the first pass. The same kind of type is being switched elsewhere: the balance display, the room posting, frmRoomSiteIDS and frmGuestListSelection all move from SoapApis.RezlynxReference to cRezlynxSoapRequests. If cRezlynx now returns cRezlynxSoapRequests.cResponse from its calls, assigning that to a variable of the old type probably no longer compiles. I could add a conversion layer in between, but that only keeps the dependency alive.

So I only change the declared type and the New expression to cRezlynxSoapRequests.cResponse. The object is still created before the loop, and the loop logic and the cRezlynx constructor call stay as they are. I still need to check that the new cResponse exposes ExceptionCode with the same meaning and that a fresh instance starts with the same default value, because the first loop check depends on it. A test should cover the logon-fail path and the name-fetch path and confirm that both still behave the same.